The nested class record for each script form is named inconsistently: some forms use names like MetaTscrConvertPath, others use opaque names like aoz or apd with fields like cpf. Each form's class record should follow one uniform naming, so the code reads predictably and can be reached the same way everywhere.

Inside TscrConvertPath's namespace, the nested class record MetaTscrConvertPath derives from TForm.po. Its instance constructor sets FInstanceTypeHandle to TscrConvertPath and FClassParent to TForm.po.bqa. Its static constructor creates the singleton Instance and runs TscrConvertPath's class constructor. Sibling forms repeat this same pattern, but under different names: Meta-prefixed names in some files, and unclear short names like aoz, apb or apd (with fields cpf, cph, cpj) in others. I am giving every one the same name, MetaClass, with a static field Instance. The record is nested in the form class, so the short name is enough and causes no clash.

Only the names change. The base class, attributes and constructor bodies stay as they are. Any code that refers to MetaTscrConvertPath or MetaTscrConvertPath.Instance, probably form registration or class lookup, needs a look and must be updated to MetaClass.Instance. A build should confirm that no old reference is left. A test should check that MetaClass.Instance is non-null and that it points at TscrConvertPath's type handle.